The speed event controller fires its action again when the previous speed already sits exactly on the threshold. For example, a ship holding steady at the threshold keeps re-triggering. The action should fire only when speed actually crosses the threshold, in either mode.

In the lower-or-equal branch, the check that triggers ABOVE_ACTION_SLOT uses m_previousSpeed >= speedThreadhold together with newSpeed <= speedThreadhold. When both values equal the threshold, the check is true on every update. The other branch has the same problem: m_previousSpeed <= speedThreadhold with newSpeed >= speedThreadhold fires repeatedly whenever speed rests exactly on the threshold. Both conditions are inclusive on both sides, so "staying at the threshold" counts as a crossing.

The fix is to make the previous-speed side strict, > for the lower-or-equal case and < for the other. A crossing then requires starting outside the threshold and landing on or past it. I leave the newSpeed side inclusive so that hitting the value exactly still counts, as the "60 to 40" comment implies for the lower-or-equal mode. A test should hold speed at the threshold for several updates and expect no repeat trigger. It should also check that moving from above to exactly the threshold, and from below to exactly the threshold, each fire once.